The settlement-type maintenance screen (the transaction over the TipLiqui table) has no data access behind it. It cannot read, lock, navigate, insert, update or delete records, and it cannot look up the linked concept descriptions. It also cannot refuse a delete when other tables still reference the type. The page, its event handling and its field bookkeeping depend on that layer, so the object does not work end to end. The screen needs full create, read, update and delete behaviour against TipLiqui, and the project should still build cleanly.

The ttipoliquidacion web transaction already expects cursor numbers in the default data store. Its cleanup closes cursors 19, 22 and 23 on pr_default. ZM2F85 copies the old values out of the T002F3_* buffers. The constructor asks the context for the "Default", "Master" and "TELLAVIO_MASTER" data stores. Nothing in this file yet defines those cursors or answers for those stores, so the transaction has no SQL behind it. I need to add the helper types that the data store layer looks up for this object.

For the default store I'll define the cursor set in the order the transaction code indexes it. Index 0 is the locking read of a TipLiqui row (FOR UPDATE NOWAIT), and index 1 is the plain read that ZM2F85 draws on. Then come the single-row Concepto lookups for the four optional concept links (TLConIdAgu, TLConIdDes, TLConIdRes, TLConIdNeg) and the self-join that fetches TLDescDesc through TLIdDescue. Next is the full load with LEFT JOINs, the existence check, and the next/previous navigation queries on TLId. Indices 16 to 18 must be UpdateCursor for the INSERT, UPDATE and DELETE. Every other entry is a ForEachCursor. After those come a second round of lookups, six "LIMIT 1" probes against TipLicTL, ConfigLiq, Movimiento, HisLiq, HisPLiq and Acumulador that block a delete while referencing rows remain, and a final ordered scan of all TLIds.

I prefer one static, lazily built CursorDef array per helper over building definitions inside the transaction class. Cursor numbers are positional, and the transaction code already addresses them by index, so a separate helper keeps that contract in one place. The MASTER and TELLAVIO_MASTER helpers return empty cursor arrays. The transaction still obtains those stores in its constructor, so they need a helper even with no queries. The constructor asks for "Master" while the helper reports "MASTER". I still need to check that the data store lookup ignores case.

Parameter definitions need care. TLId is VarChar 10 everywhere. The four concept ids are Int16 and nullable, because a type may leave them unset, which is also why the full load uses LEFT JOIN and not INNER JOIN. TLNoAcCant is the only non-key column that is not nullable. TLConResRe is Number 6,2. The UPDATE parameter list must end with TLId so that it binds to the WHERE clause, while the INSERT list starts with TLId. A mismatch would bind values silently to the wrong columns.

I'll also drop the using directives that the transaction no longer needs here: GeneXus.Procedure, GeneXus.XML, GeneXus.Search and GeneXus.Http.Client. The partial class files are getting a similar trim. I still need to confirm that nothing else in this file depends on those namespaces, or the build breaks.

A test should cover the full lifecycle. Inserting a type with and without concept ids and reading it back should give identical column values, including a null concept id and a decimal TLConResRe. An update should change only the targeted row. Next and previous navigation should follow TLId order. A delete should succeed on an unreferenced type and be refused when a Movimiento, Acumulador or any of the other four tables references it. Opening the same TLId for edit from two sessions should make the second fail fast on the NOWAIT lock instead of waiting.